Deleting curves from a graph leaves two problems behind. If the first curve is deleted, the legend still leaves an empty first row and starts the remaining entries one row lower. Saving a graph also writes deleted curves out, and they come back alive when the graph is loaded. The remaining legend entries should start at the top row, and a saved graph should contain only its live curves, with the snap still on the same curve it was on. Otherwise users see gaps in the legend and curves they deleted reappear.

The legend loop in the drawing routine skips functions whose Alive flag is False, but it decides whether to step down a row with I > 0, using the collection index. That step sits inside the Alive check, so deleted functions in the middle cost nothing. However, when function 0 is dead, the first live entry already has I > 0 and is pushed down a row, which leaves a blank row at the top. I will count the rows actually drawn in a new LegendRows variable, step down only when that count is above zero, and increment it after each live entry. The row step itself, rounded to whole pixels, stays as it is.

For saving, the collection's Write will call Clean before writing, because Read would bring the deleted functions back alive. That changes the positions of the functions on disk. m_SnapFunction is an index, so every dead function ahead of it shifts it down by one. Before writing m_PlotFunction, I will loop I from 1 to m_SnapFunction, check Item(I - 1), and decrement m_SnapFunction for each one that is not alive. VB evaluates the For bound once, so decrementing inside the loop is fine. The check has to run before the collection write, because Clean removes the items I need to inspect. This also changes the in-memory index, which probably matches the in-memory collection once Clean has run. I still need to confirm that Clean compacts the list in the order I assume.

The tests should cover both fixes. On a linear graph, mark curve 0 dead, redraw, and assert that curve 1's colour appears on the pixel row where curve 0's colour was. For each stream type, binary and XML, add a curve, delete curve 0, and snap to the new curve. After writing and reading back, assert that the loaded graph has one function and that SnapFunction is 0.